The settings dialog's "Etc" tab is empty, so players have no way to report a bug from inside the game. The tab should offer a bug report button. It should open the report dialog, where the player enters a description and an email, and the report is sent to the server.

Right now the settings dialog builds the Info tab with the bound version text and then calls Tab(dialog, "Etc") without keeping the result, so that tab holds nothing. The bug report machinery lives elsewhere: the error manager with its report dialog, the network logger and the anti-abuse checks are being registered on the manager root alongside the settings, and the dialog is being added to the dialog prefabs. What's missing from this file is the entry point for a player. I'll keep the Etc tab's GameObject and put a button named BtnBugReport on it. Like the other controls here, it is wired to the app object through Button(etc, "BtnBugReport", app, "PlayBugReport"), so it follows the existing binding pattern and does not need custom click handling. The header comment should mention the bug report too.

The name BtnBugReport matters because the test taps it by that name after tapping BtnSettings and TabEtc. The test should pin down the whole flow. Typing into InputField and Email and tapping Send should produce a payload whose Description combines the email and the text and which carries the character's name. After that, sending should have finished and the report dialog should no longer be on top.